The RDLC report base class still imports the shared user-interface library only so that its bare `Resources` reference resolves, which ties it to that library for no good reason. The large and small report icons should come from this reporting project's own resources, with no dependency on the shared UI namespace.

The `LargeIcon` and `SmallIcon` getters return `Resources.IconRdlcReportLarge` and `Resources.IconRdlcReportSmall`. The file also imports `ZALRIRO.Common.UserInterface`, and that import is probably what lets the bare `Resources` name bind, or at least what makes it unclear which resources class is meant. The same cleanup of unused or misleading usings is going on in other files across the solution. Dropping the import on its own could break the build or quietly change which class `Resources` names, so I qualify both getters as `Properties.Resources`.

I need to check that `Properties.Resources`, looked up from inside `NormeRa.Reporting.RdlcReports`, lands on the reporting project's generated resources class and not on some other `Properties` namespace further up the hierarchy. I also need to confirm that class defines both icon entries. Nothing else in the file should depend on the removed namespace, and the compiler will tell me if something does. A test should check that both icon properties return non-null bitmaps of the expected sizes.